The reminders/calendar window (CalendarForm2) opens but does almost nothing. Clicking the day-view or help toolbar buttons has no effect, and neither do the New, Open and Delete menu items. Appointments in the day view ignore clicks, double-clicks, edits, moves and time selection. The grid does not scroll with the mouse wheel, tooltips never time out, and the day view is not loaded when the form is shown. The handler code for all of this exists but never runs. Every control and form event should reach its intended behaviour again.

Each of these private subs in the calendar form has the right shape for an event handler. Their signatures take a sender and event args. ShowDayView, ShowHelp, OpenNewAppointment2, OpenSelectedAppointment and DeleteSelectedAppointment2 take EventArgs, and the day-view handlers take AfterAppointmentChangeEventArgs, BeforeAppointmentAddEventArgs, AfterTimeSelectEventArgs and similar types. None of them carries a Handles clause, though. As far as I can tell, nothing else hooks them up, so they are dead code at runtime. OnFormShown never runs, so ShowDayView is never reached through it. HideTooltips never fires on Timer1. The whole chain of appointment flags (IsAdding, TextChanged, AppointmentMoved and SelectedAppointmentIndex, which OnDayViewMouseClick is supposed to set) never changes. OnBeforeAppointmentChange therefore never saves a moved appointment.

The same gap runs through the other partial files of this class. OnFormLoad, OnFormClosing and OnFormClosed are unwired, and so are the menu and toolbar handlers such as DeleteSelectedItem, ExcludeDayOff and OpenDayEditor. In other words, the form never sets AppSettings.IsReadOnly, never builds its grid styles and never stops its timers on close. I'm fixing all of it together, because wiring only this file would still leave the form's load path dead.

I'll add Handles clauses rather than AddHandler calls. An AddHandler approach would need somewhere that already runs, and the obvious place, OnFormLoad, is itself unwired. Handles is also the normal VB way for designer-declared controls. The mapping follows the names and arg types. ShowDayView handles ToolbarButton10.Click and ShowHelp handles ToolbarButton8.Click. NewItem, OpenItem and DeleteItem map to their Click events. The appointment handlers attach to the matching DayView events, OnDayViewMouseClick to DayView.MouseClick, HideTooltips to Timer1.Tick, OnGridMouseWheel to Grid.MouseWheel and OnFormShown to Me.Shown. This relies on DayView, Timer1, Grid, the toolbar buttons and the menu items being declared WithEvents. The code reaches them through accessors like GetDayView() and GetTimer1(), so I still need to check the field declarations. I also need to confirm that no AddHandler for these events exists elsewhere, because that would make the handlers fire twice.

Once load actually runs, the GetSetting defaults matter. Several calls pass non-numeric defaults straight into CInt: "GridFontSize", "FontSize" and "Vista". On a machine with no saved setting, CInt would throw in OnFormLoad and in the grid reload. Those defaults become the numbers "9" and "0". With "0" the startup view is SwitchToGridView, according to the Select Case.

Some behaviour carries over as it is, and I want to keep it intact. OnFormShown still honours SkipLoad once and then resets it. OnAppointmentDoubleClick still uses SelectedAppointmentIndex rather than its own args, so it now depends on MouseClick being wired too. The Try blocks in OnAppointmentLeftClick and OpenNewAppointment2 still swallow failures. The Private Shadows TextChanged field hides the form's TextChanged event, so I must not try to wire anything to that name.

For tests, the existing view test that opens the reminders view through ToolStripButton4 will now run the real load path. That path ends in the program's own message boxes, so the test needs a BoxAnswerer returning OK around the click. After that it should still assert that the form is not TopLevel and is parented to SplitContainer1.Panel2. Further tests should check three things: that raising ToolbarButton10.Click switches ViewMode to 1, that a Timer1 tick leaves the timer disabled, and that opening the form with no saved settings does not throw.